The tournament match simulation has two problems. In the round-4 match, when team B is rated at least four points higher than team A, the heavy-win score for B is never produced, because the rating gap is measured the wrong way round. Each goal in the scorer lists also leaves an extra stray empty GameObject in the scene, so scenes collect junk objects match after match. Big underdog gaps should score correctly, and goals should leave no leftovers.

In the round-4 branch, we enter the else-if only when tournamentData_round_4[0].Rating is less than tournamentData_round_4[1].Rating. Inside it, the code takes [0].Rating minus [1].Rating and asks whether that is at least 4. Under the outer condition that difference is always negative, so the ScoreB 4 / ScoreA 1 outcome can never happen. I swap the operands to [1] minus [0], so the branch fires when B leads by four or more. It then mirrors what I expect the A-stronger branch above it does, which still needs a look to confirm.

For the scorer grids, each goal calls Instantiate(new GameObject(...)). The inner new GameObject already creates a live object in the scene, and the clone becomes a second one. Only the clone is parented into GridPlayerB or GridPlayerA, which keeps the grid rows aligned. The original stays at the root forever. I could parent the new object directly and skip Instantiate, but that changes how the spacer is made. Keeping the clone and destroying the template is the smallest fix, and the grids still gain exactly one child per goal. MatchSimulator has the same pattern in both goal handlers, so it needs the same fix. A test should check that no root-level "New"/"nEw" objects pile up after goals. It should also check that a B-favoured round-4 match with a gap of four or more can end with B scoring 4 to A's 1.